Each time the help window opens from the MA module, the code creates a frmHelpShow, shows it modally, and then drops it without freeing it. Repeated use leaves window handles and resources behind. The help dialogs should be freed once the user closes them.

There are two places that open help. In the first, inside a nested block, the code builds frmhelpshow from getAllFAQInfo() with id "1001027" but never shows it. It then builds frmhelpablepages from dtFAQIDs and calls ShowDialog on it. In the second, frmhelpshow is built the same way and shown with ShowDialog. A modal WinForms form is hidden rather than disposed when it closes, so its handle and controls stay alive until a finalizer runs. Calling Dispose straight after ShowDialog returns frees it at a known point. A using block would do the same job and also cover exceptions. A plain Dispose call keeps the edit small and matches the surrounding style.

In the first path, the frmhelpshow instance that is never shown is also never disposed. It probably needs a look: either remove it or dispose it too. Tests can only check by hand that opening and closing help many times does not grow the handle count.